When one selection screen leads straight to another, the next screen still shows buttons and the note state left over from the previous one. A screen with a single button can show stale extra buttons. A note hidden on one screen stays hidden on a later screen that has its own note text. Each selection screen should show only its own buttons and note.

Right now frmSelect hides all five buttons, btn0 to btn4, only once, in the Load handler, and leaves Buttons.inx at 0. DrawForm then walks the script lines, and each BU record fills the next slot and makes it visible. That works for the first screen. But when an SE button opens another select script on the same form, DrawForm runs again without Load. Any slot the new script does not fill keeps whatever the last screen gave it. The note has a similar problem. When a NO record supplies text, lblNote.Text is set, but nothing makes the label visible again. If an earlier screen with a blank note left it hidden (probably done elsewhere in the form, which I should check), the next screen's note never appears.

The fix is to move the hide-all loop from Load into DrawForm, just before Buttons.inx is reset and the records are read. Every draw then starts from a clean slate. I will also call lblNote.Show() where the NO record's text is applied. The comment by the BU handling also needs to say that unfilled slots stay hidden from the start of DrawForm.

A test should chain three screens. The first button should lead to a blank-note screen with one button, where only btn0 is visible and lblNote is not. That button should then lead to a screen whose note reads "着いた", where btn0 reads "戻る" and lblNote is visible.